The message-handling code in this namespace is full of casts that do nothing: strings cast to string, byte arrays cast to byte[] twice, chars cast to char, and arguments cast to object where the parameter already accepts them. They make the header parsing, hex decoding and property conversion paths harder to read and review, and they hide the casts that actually matter. I want these redundant casts gone across the message classes, with the code compiling cleanly and with no change at all in what is parsed, converted, traced or thrown.

This file parses the "mcd" header by splitting on '<' and '>' so tag names and contents alternate as tokens. Every call to tokenizer.nextToken() is wrapped in a (System.String) cast, and the first token is then cast to string a second time before Equals("mcd"). The msgbody checks cast string literals to System.String before IndexOf, and the self-closing test casts tagToken to string before indexing its last character. Further down, the hex decoder casts value.Substring(off) to string when building the 1006 exception, the toBoolean, toByte, toBytes and toChar conversions cast the result of ikvm.runtime.Util.getClassFromObject to System.Object before passing it as the 1017 insert, toBytes casts value to byte[] twice, and toChar casts temp_char to char both for Character.valueOf and for the return.

None of these casts change the value or which code runs, as long as the static types are what I expect. So the main thing I have to confirm before deleting each one is the declared type of the expression. The tokenizer's nextToken() must be declared to return string; if it returns object, dropping the cast breaks the build, so I check its declaration first. temp_char in toChar must already be a char, or the return needs its cast. Substring already yields a string, and a string literal is already a string, so those are safe.

The risk with casts to object on arguments is overload resolution: an (object) cast can be what picks one overload over another. For newMessageFormatException, newJMSException and Trace.exit I need to look at the overload sets and make sure that removing the cast still binds to the same method. The class object from getClassFromObject should convert implicitly to object, and value in toBytes is already typed object, so the Trace.exit call with the trailing 1 should still resolve to the same overload, but I verify rather than assume. The same question is sharper in the related files, where casts are dropped from a bare null argument, as in newJMSException(1003, null) and Trace.traceData(this, ..., null); a plain null can become ambiguous if two reference-typed overloads exist, so those call sites need a compile check.

I prefer deleting the casts over, say, introducing typed wrapper helpers or suppressing warnings, because the goal is readability with zero behavioral change, and the simplest edit keeps that easiest to review. The double byte[] cast becomes a single cast rather than none, since value is object and the conversion to byte[] is real. The (short) casts in the short-property path elsewhere stay because they narrow an int.

The same cleanup applies to the map-message and other message partial files: redundant (object) casts on this, on names and on Short or Long boxes passed to Trace.entry, Trace.exit and Trace.throwing, and (Exception) casts on exceptions that already derive from it. I keep edits confined to casts and leave the comments, control flow and trace points alone.

For tests, the point is that nothing observable moves. Header parsing should still reject a first token other than "mcd" with 1012, still handle an empty element like <Type></Type> without consuming a token twice, and still treat a self-closing msgbody with xsi:nil as null. Odd-length or invalid hex should still raise 1006 carrying the remaining substring. Unsupported types passed to the conversions should still raise 1017 with the class as the insert, and toBytes should still return the very array held in the property map, not a copy. A clean build with no new ambiguity errors is the other check.